The reconciliation cutscene does nothing when it triggers. Nothing freezes the player, Badeline never appears, and the scripted sequence never runs. It should freeze the player, put Badeline in place where the orb later appears, and play the full scene so the chapter's story moment works.

ReconciliationCutscene has a constructor and a private Routine(Level) coroutine. Nothing overrides OnBegin, so when the CutsceneEntity is added nothing starts Routine. It also means the `dummy` and `badelineBasePosition` fields Routine probably depends on are never set. The fix is an OnBegin override. It uses the mod's BrisaniaDSides.CutsceneDummify on the player, sets Badeline's base position relative to level.Bounds (Left + 280, Bottom − 100), adds a BadelineDummy there, and adds a Coroutine running Routine. I anchor to the level bounds rather than absolute coordinates so the position holds wherever the room sits in the map.

The sibling cutscene gets the same OnBegin pattern with its own offsets, which keeps them consistent. One edge case: if Tracker.GetEntity<Player>() returns null, CutsceneDummify needs a look to confirm it tolerates that. OnEnd and skip handling also need checking so the dummy is removed and CutsceneFlag is set. A test should trigger the cutscene and confirm the player is frozen, Badeline appears at the orb spot, and the routine runs through to its end.